In the VR 3D meteor round, a meteor that stays under the player's gaze until it is removed can explode, and score, more than once. The result is extra explosion effects and an inflated score. Each meteor should explode and add its points exactly once, however long it is looked at.

The round test should also model a real round. Today it builds a meteor shower partway through, by hand, at whatever spot the camera faces. Instead, the shower should be part of the scene from the start, placed where the view turns. The test should then confirm that one gazed meteor yields exactly 100 points and then disappears.

When `Meteor.Explosion` is called, it plays the FireImpact effect, sets `bDead`, and adds to the score if `bscore` is true. Nothing stops a second call. The gaze check probably fires every frame the meteor sits under the view. If the object is still alive on the next check, which is likely because destruction is probably deferred, the meteor explodes again and scores again. The fix that covers every caller is a guard at the top of `Explosion`: if `bDead` is already set, return. I prefer this to patching the gaze code, because any other path that triggers an explosion gets the same protection, and `bDead` already records exactly the state I need.

The test has a weakness of its own. It turns the view, then creates an inactive shower at `cam.position + cam.forward * 30f` and activates it. It waits for a `meteor(Clone)`, waits for that clone to become null, checks the score, and destroys the shower by hand. That setup follows the camera instead of the round's design. It also can't tell a single explosion from a double one, as long as the final check happens to land on 100. I am moving the shower into the round's setup callback, as a child of the root. I place it at a fixed point 30 units out along the 30° yaw that the trigger turns to, with `_Radius` zero. The meteor prefab goes under `Prefab("prefabs")`, set up as before: it is on the ScenePhysics layer and has a Rigidbody, a 10-unit BoxCollider and a `Meteor`. Because the shower lives under the root, the test no longer has to clean it up.

The assertions need to be sharper. Per the comment, a meteor arrives every 2 s. So right after the turn and the ten frames, I expect no clone yet, and I assert that, so the test can't pass on a meteor that was already there. Then I run until `ex._CurrentScore == 100`, with a budget of 100. If one frame scored twice, the score would skip past 100 and the wait would fail. After one more `EngineLoop.Step()`, the clone should be gone. That pins down that the meteor is removed after its single scoring explosion.

I still want to look at where the gaze code calls `Explosion`. I need to confirm it passes `bscore` the way I expect, and that nothing else reads `bDead` in a way the early return would disturb. I also need to check that the `Prefab` helper keeps its container inactive, the way the old hand-built "prefabs" object was. Otherwise the template meteor would be live in the scene.